The test for the licensed computer limit only calls an internal helper with a hand-built table of hosts. It never checks what a user actually sees when adding one computer too many through the samples wizard. I want a test that goes through the wizard and confirms the refusal message is shown and that no folder is created for the new computer.

The current test builds a case-insensitive Hashtable and calls DataUtils.HostsAllowed with different limits and host arrays, asserting true or false. That shows the helper's return value, but not that the wizard calls it, reports the result to the user, or stops before creating anything. Two of the other test files are moving the same way, from helper-level checks to tests that drive the real controls through the reflection helpers in Tests.Hidden. This test should follow that pattern rather than stay a helper test.

I read the plugin control's _HostsList count and set _MaxHosts to that value, so the wizard already sits at the limit. Then I open the samples wizard through plugin.OnRequest with "select" and "samplesWizard". Using what is probably the class's existing Driving and AddComputer helpers, I add a computer named "f" plus the test tag, tick the first entry in lstChecks and click btnCreate. The test should pin two things. First, the only message box collected is the monChecks IDS_LICENSE_EXCEEDED string formatted with that limit. Second, a Folders lookup by that name in folder 0 returns 0, meaning nothing was created. The tag keeps the name unique, so an earlier run cannot produce a match by accident.